The duck animator script keeps its animation-switch timer in a private field whose name is misleading and breaks normal C# casing for private fields. It reads like a public property and suggests a probability, but it only holds elapsed time. It needs a clear, conventionally cased name so the class is easier to read and maintain.

In DuckAnimatorManager, Update adds Time.deltaTime to a private float called StateTimeOdds. Once the value reaches 2, it reads "flyState" and sets states such as "idleState" on the animator, then resets the field to 0. The field only ever holds seconds since the last switch, so "Odds" misdescribes it. The PascalCase name also makes it look like a property or public member, when it is a private field. I'll rename it to stateTime, which is camelCase and says what it holds. I'm leaving the threshold of 2, the animator parameter names and the branching exactly as they are, because the point is readability and mixing in behaviour changes would blur that.

The field is private and not marked SerializeField, so Unity stores no serialized data under the old name and no FormerlySerializedAs attribute is needed. The references to change are the declaration, the increment, the comparison and the reset. Since the field is private, nothing outside the class should depend on it, but I'll still search the project to be sure. A test only needs to confirm the timing is unchanged: states switch once stateTime reaches 2 and the timer then restarts from 0.